The folder browser screen looks up its list, fast scroller and status bar by hard-coded numeric view IDs. Those numbers break silently whenever the generated resource IDs change, and lookups then crash or fail. The screen should find these views by their named layout IDs.

In the folder fragment's OnViewCreated, the RecyclerView, the FastScroller and the status container are fetched with literal integers such as 2131296511. Those values are only the IDs the resource compiler happened to assign on some earlier build. Adding or removing any resource can shift them, and FindViewById would then return null or the wrong view. The very next call, SetLayoutManager, SetRecyclerView or the Click subscription, would fail. The same method already uses Resource.Id.folderUp and Resource.Id.status, so switching to named constants makes the method consistent.

I'll use Resource.Id.folder_recycler_view, folder_fastscroller and status_container. These names have to match the ids declared in the folder layout, which I still need to check. The sibling view-type fragments (genre, conductor, artist, composer, album) have the same problem, so I'm converting them too. I'll keep artist_recyclr_view as it is spelled, because it must match its layout. A simple test is to inflate each fragment and assert that these views are non-null.